In the game-over screen script, the field that remembers which button was pressed on mouse down is called `temp_transform`. The name hides its purpose. It suggests a throwaway scratch value, but it is really the state that decides whether a release triggers Main Menu, Restart or Submit Score. The rest of the script uses Serbian names like `Dugme_Restart`, so this generic English name also sticks out. Give it a name that says it holds the pressed button, in the same language. Behaviour must stay exactly the same. A similar vague local in the score script should be cleaned up the same way.

The `GameOver` script handles its buttons in two steps. On `GetMouseButtonDown(0)` it first clears `temp_transform` to null. Then it raycasts from the mouse position, and if the hit is `Dugme_Main_Menu`, `Dugme_Restart` or (behind a further condition) `Dugme_Submit_Score`, it stores that transform and switches the button's child 0 off and child 1 on for the pressed look. On release it raycasts again and acts only if `temp_transform` is not null and both the hit and the stored field are the same button. That is why pressing one button and releasing on another does nothing. The doc comment already describes the field as "Button pressed on mouse down", so the name is the only thing out of step with what the field does.

I want a name that states that role in the same language as `Dugme_*`, so `pritisnuto_dugme` ("pressed button") fits. I'm doing a plain rename and no restructuring. The enclosing condition around the Submit Score check and the duplicated hit/stored comparisons could be folded together. But that would put behaviour at risk in a change whose goal is readability, so I'm leaving the logic alone. The field is private, so no other script or Inspector data refers to it. Unity serializes only public fields or ones marked `[SerializeField]`, and it is neither, so renaming it loses no scene data.

I have to hit every use: the declaration, the reset on press, the three assignments, the null guard on release and the three equality checks. If I miss one, the build fails, which is easy to spot. The real risk is a partial rename that leaves two fields, so I'll make sure the old identifier no longer appears anywhere. In the score script, `Linija` uses a local `cp` for the points to add. I'll rename it to `poeni` for the same reason and leave the 5-line special case and the `broj*10` formula unchanged.

There's nothing new to test, but a quick manual check should confirm behaviour is unchanged. Press and release on each button and it fires. Press on one and release on another and nothing fires. Press on empty space and release on a button and nothing fires. Clearing a line should still add the same points as before.